On the main menu, the hidden-menu toggle and the secret rat easter egg misbehave. After Back hides the menu, pressing a direction should bring it back, just as Back does. A rat started by pressing both shoulders should run at the same speed no matter how many controllers are connected. Today it appears to speed up when a second pad is registered. Both should act the same for every player.

On the main menu, Back toggles a private skipDraw flag that hides the menu. Only Back clears it again. A player who hides the menu and then presses a direction sees nothing happen, which is confusing. A direction press should also clear skipDraw and show the menu. It should not be swallowed, and it should not move the selection while the menu is hidden. The existing navigation checks still need to pass, including that a direction held with A does not change the chosen item.

The rats are a SecretRats array of structs with public inUse and rPos fields. Pressing both shoulders marks one in use. My guess is that the rat's movement sits inside the loop that polls each registered controller, so every extra pad adds another step per Update. The fix is to move the rat once per frame from elapsed time and keep the per-pad code for input only. Multiplying by a pad count would just hide the bug.

The test needs the reflection helper to read public fields on these structs, so the Field helper gets an isPublic option. The test presses both shoulders and finds the single rat in use. It runs one 100 ms Update with one pad and records how far rPos.X drops. Then it registers PlayerIndex.Two, runs the same frame, and asserts the drop is positive and equal to three decimals. The second pad is deregistered in a finally block so later tests are not affected.